The ring of sixteen bars around the arena only closes into a complete, evenly spaced circle when the arena radius happens to equal 16. With any other radius the bars leave a gap or overlap one another. The ring should always be whole and evenly spaced, whatever radius the arena uses.

The loop builds sixteen bars with MeshBuilder. Each bar gets an angle `around` that feeds both its position and its Z rotation. Each bar sits on a circle of radius 6.6 centred at height 10.2. The step angle is 2π divided by ArenaR, not by the number of bars. So the sixteen steps only add up to one full turn when ArenaR is 16. A larger ArenaR crowds the bars into an arc with a gap. A smaller one wraps past 2π, and bars land on top of each other.

ArenaR plays no part in the circle's geometry, since the radius is a fixed 6.6. The angle step should therefore depend only on the bar count: 2π divided by 16, which matches the loop bound. Position and rotation both come from `around`, so fixing the step corrects both. A check should confirm that consecutive bars are 22.5 degrees apart and that the last bar stops one step short of a full turn, for any ArenaR.